On the sales entry screen, the discount percentage computes its discount amount from the price of whichever grid row happens to be focused, not from the price of the product being entered. Also, recalculating quantity from a typed total compares the total against price without discount. It can divide by zero when the discount equals the price. Discounts and quantities should come out right from the current entry.

Today `ProductDiscountPR_EditValueChanged` reads "product_price" from `GV2` at `FocusedRowHandle`. That is whatever row the grid has focused, which may be a previously added line or may not exist at all. The discount amount in `produc_disca` then reflects the wrong price. The entry form already has the price in the `product_price` editor, so the fix is to take the price from that editor and apply the same percentage over 100.

In `CalculateSellingPrice`, the guard checks `cTotalPrice` against quantity times full price. The body then divides the total by price minus discount. Those are inconsistent. With any discount, the guard fires even when the total already matches the discounted amount, which probably makes quantity bounce around. If the discount equals the price, the division throws.

I am changing the guard to require that the price differs from the discount. It should also compare the total against quantity times the discounted unit price, so it matches the division that follows.

A test should pin several cases:
- The discount amount uses the entered price, whatever the grid focus.
- A 100% discount leaves quantity untouched with no exception.
- A total that already equals quantity times the discounted price causes no recalculation.